The item placement controller no longer compiles against the rest of the solution. The toolbox is being reorganised around a `Module` that hands events to separate function classes, and the SQL output style of dynamic item data is being renamed. After this, the controller's bare calls to `Module.ActivateUniversalFunction` and its use of `DynamicItemDataOutputStyle.Sql` no longer bind as intended. The controller should build and behave exactly as before: it should still fire the configured universal function and still fill SQL-based valid values for UDF combo boxes.

Right now the controller does two things. When `configuration.UniversalFunction` is not empty, it calls `Module.ActivateUniversalFunction` in both overloads, one with `pVal` and one without. When a UDF's `ValidValues` starts with "SQL:", it runs the text through `DynamicItemData.ReplaceDynamicKeywordsWithData(0, eventForm, sql, DynamicItemDataOutputStyle.Sql)`. It does that in two places: once to fill a combo box's valid values, and once to build a value dictionary from `DataLayer.GetRecords`. A new `Module` that dispatches events to toolbox functions probably makes the unqualified `Module` name ambiguous, or makes it bind to the wrong class. The output style member also changes name, which probably drops `Sql`.

The least risky fix is to qualify the call as `UniversalFunctions.Module.ActivateUniversalFunction` and leave the arguments unchanged. I could add a using alias instead, but the explicit prefix makes it obvious at the call site which module is meant. I'll switch both keyword-replacement calls to `DynamicItemDataOutputStyle.SqlStyle`. I won't touch anything else: the empty-string check, the "SQL:" prefix stripping and the row index 0 all stay as they are. Other callers of the old enum member or the bare `Module` name probably need the same edit, so I still need to search the solution for them. A test should confirm three things: a configured universal function still fires for both event kinds, a SQL-backed UDF combo still gets its valid values after keyword replacement, and nothing happens when `UniversalFunction` is empty.